In the login view model, the post-login code is hard to read. The login result is held in a variable called b. The method that runs after a successful login is called NavigateToLoginAsync, although it leads away from login. A comment also misspells ChangePasswordScreen. The names should say what the code does, without changing behaviour.

At present the login handler awaits ApiManager.LoginRequest against "/users/mobile_login_1.json" and stores the result in a bool named b. When it is true, it calls NavigateToLoginAsync. That method checks AppSettings.IsFirstLogin and, when it returns false, sets the main page to a NavigationPage around ChangePasswordScreen. Otherwise it takes the other branch. The method runs after login succeeds and decides where the user lands, so "ToLogin" points readers the wrong way. I will rename it to NavigateAfterLoginAsync and the bool to loggedIn, and fix "ChnagePasswordScreen" in the comment.

The method is private, so any callers should all be in this view model. I still need to search the file for other uses before renaming. I am leaving the async void signature and the branching as they are. This is a readability pass, like the other renames in nearby view models. Behaviour does not change, so no test is needed beyond checking that login still routes to ChangePasswordScreen or to the other branch exactly as before.